The asset lookup methods in the RalbeRio.Asset namespace open the command's connection themselves when it arrives closed. They are supposed to close it again afterwards. If the query throws, for example on a timeout, a missing table or a permission error, the connection they opened is left open. Over time that leaks connections and can exhaust the pool. Callers that pass in an already open connection, possibly with a transaction, must still find it open afterwards. A connection the method opened itself should always be closed, whether the scalar query succeeds or fails. The comment describing this behaviour should be corrected to match.

Every lookup in this class uses the same pattern. It sets a local weOpenedTheConnection flag to true only when the command's Connection.State is Closed, and then opens it. It calls ExecuteScalar and, if the flag is set, closes the connection. The comment above the first instance, for cmdMaxEventDate, admits the gap: an exception thrown by ExecuteScalar skips the close. The same sequence repeats for cmdActivated (twice), cmdEventDate, and cmdInvest (three times), so the weakness sits in seven places.

The cause is simple. The close is ordinary sequential code placed after the scalar call. If ExecuteScalar throws, control leaves the method before the close runs, and a connection this method opened is handed back to the caller still open. The caller didn't open it and won't know to close it, so it probably only gets reclaimed much later, if at all.

I'll wrap each ExecuteScalar call in try/finally and move the conditional close into the finally. The open stays outside the try. If Open itself throws, there is nothing to close, and the flag is already true at that point, so calling Close on a failed open would be pointless. Keeping Open outside avoids that. I'll declare the result variable (retValMaxEventDate, retValActivated, retValEventDate, retValInvest) before the try and assign it inside. The code after it is unchanged: the "is bool" and "is int" checks and whatever follows. It reads the variable only on the success path, so definite assignment holds.

A "using" block over the connection looks tempting, but it would dispose the connection unconditionally. That breaks the rule that a caller's already open connection and transaction stay open. The condition has to survive, and try/finally with the existing flag preserves it exactly. A shared helper that runs a scalar with this open/close logic would cut the repetition. But it changes the shape of seven methods at once. The localized fix is easier to review and keeps each method readable on its own. I'll stay with the local form.

Edge cases:
- When the caller supplies an open connection, the flag stays false and the finally does nothing, which matches today.
- If Close itself throws inside the finally while an ExecuteScalar exception is in flight, the close exception replaces the original. That is acceptable here but worth knowing when reading logs.
- The flag is a local assigned before each block, so each method only closes what it opened.

Whether the flag is initialised to false in every method still needs a look above each hunk. The comment on the cmdMaxEventDate block has to change so it says the close also runs when ExecuteScalar throws. No callers need to change, because signatures and return behaviour are the same.

A test should hand each method a closed connection and make the command fail, for instance against a missing table. It should assert that the exception propagates and that the connection's State is Closed afterwards. A second test should pass an already open connection, ideally inside a transaction, force the same failure, and assert the connection is still Open. A happy-path test should confirm the returned values are unchanged and the self-opened connection ends Closed.